The host builds the GameController root from reflected wiring, but the UI that comes out does not behave the way the real scene files do. There is no EventSystem, so input listeners that read EventSystem.current find nothing. Buttons do not respond to mouse clicks. Every panel starts visible at once, instead of only the ones a controller shows. The built hierarchy should match the saved scenes: buttons clickable on a PC build, their content inside their visibility panel, and other panels hidden until their controller shows them.

Right now Root creates the component on a new GameObject and adds a child for each serialized field type that has no existing instance. For GameController it may also add an SRConsole instance. It then passes the roots to StandIn.Wire and activates them. That gives the right parts, but not the layout the scene files hold beyond those parts. Without an EventSystem, anything reading EventSystem.current gets null. NavigableButton instances leave acceptStandardMouseEvents unset. The button's visuals end up as siblings of its VisibilityControlPanel rather than inside it. Every AnimatingPanel is active from the start.

For the GameController case I'll add a separate EventSystem root to the roots list. After wiring, a layout pass fixes the rest. For each NavigableButton it sets acceptStandardMouseEvents to true. If the button's VisibilityControlPanel is a direct child, it moves every other child of the button under that panel and records the panel as shown. Children are collected into a list before reparenting so the loop is not changed while it runs. The move uses worldPositionStays false so local layout is kept. Next, each AnimatingPanel that is neither a direct child of the root nor a button's own panel gets deactivated. This mirrors how scenes are saved: controllers call SetVisible(true) later. The pass runs after Wire, because wiring probably creates or assigns the panel references I read. It runs before the final SetActive, and it uses includeInactive lookups so nothing is missed.

Edge cases: a button whose panel is null or lives elsewhere keeps its children where they are. Top-level panels stay active. A test should check that a single EventSystem exists, that button visuals sit under their panel, that buttons accept mouse events, and that nested non-button panels start inactive.